The configuration-loading code in Dorteza.HostServer reads the "SiteDatabase" and "SiteWareDatabase" connection-string entries into locals named `connStdbc` and `sitewareConnStdbc`. The names are unclear and make the code harder to read and review. They should be renamed to something that says what they hold. The runtime behaviour must not change. This is part of a wider naming cleanup across the solution.

Right now the loader reads `ConfigurationManager.ConnectionStrings["SiteDatabase"]` into `connStdbc` and copies its ConnectionString and ProviderName onto the Site. It does the same for the optional "SiteWareDatabase" entry through `sitewareConnStdbc`, guarded by a null check. The meaning of the abbreviation is unclear, and a reader has to work out what it holds. I'll rename them to `siteConnection` and `siteWareConnection`. These names match the objects they populate and the configuration keys they come from.

This is purely a rename. The behaviour, including its rough edges, stays exactly as it is. A missing "SiteDatabase" entry still throws a NullReferenceException, as the existing comment explains. A missing "SiteWareDatabase" entry still leaves the SiteWare connection fields unset. I'm keeping the existing comments in step with the new names. Both are locals, so nothing outside this method refers to them. Sibling files get similar renames (`absoluteUrl`, `domainsByType`, `host`, `encodedPassword`) as part of the same sweep. No new tests are needed. The existing ones should pass unchanged, and a build is enough to confirm the renames compile.